Test section comments and class summaries mention internal job numbers, such as "job 4: random versus" and "Job 16: logging". Those numbers mean nothing to anyone reading the tests now. Drop them so each section is labelled only by what it covers, and keep the wording readable without that planning context.

In VersusTests, the class summary says it covers "jobs 4, 5, 6". The section dividers read "job 4: random versus", "job 5: nearby versus" and "job 6: matching errors". LibraryTests has the same pattern, with "Job 16" through "Job 21" in front of logging, stream finders, library helpers, shared singletons, object pool and transform animation. The numbers point at a work breakdown that no reader can look up. They also make the comments look out of date as soon as that numbering stops mattering. I keep the descriptive part of each comment and remove only the numeric prefix, because the topic names already say what each block tests.

Renumbering or linking the jobs somewhere else would only add upkeep. These are comment-only edits, so no test name, attribute or assertion changes, and there is no behaviour for a test to pin down. I still need to search the other test files for leftover "job N" references so the cleanup is consistent.